A new user who has saved only an API key in AI 设置, and has no saved settings for the job, runs the AI cost estimate and nothing gets written back. The unit price, loss rate, other-fee and remark columns stay empty, and the only explanation is that the writeback mapping is empty. The estimate should fill those four columns on its own. Those written cells must also be undoable through 撤回插件操作, even though the estimate runs on a background thread.

Right now the writer and the executor both read settings.WritebackMappings directly. A fresh settings object has an empty list there. The writer then returns early with the "『回填字段映射』为空" reason, and CollectWritebackColumnIndexes returns nothing. The settings already carry per-field column letters: MaterialPriceWritebackLetter, LossRateWritebackLetter, OtherPriceWritebackLetter and RemarkWritebackLetter. I'll add one resolver on the settings class. It returns the saved mappings when any exist. Otherwise it builds mappings from those four letters, with the remark field using WritebackFieldMapping.RemarkSourceKey, and drops any entry that is not IsComplete. Putting the fallback in one place keeps the writer, the executor's column list and the undo-target capture in agreement. So the undo-target code calls CollectWritebackColumnIndexes instead of keeping its own loop.

Undo is a second problem. The dialog runs Execute on a pool thread. According to the note, AddInUndoSupport.CompleteFeatureExecution needs to run on the thread that records the first undo step, which is the UI thread. I'll add an optional uiInvoke to Execute, and the dialog will pass Invoke. The test should start from a fresh settings file and a bill whose header sits in row 3. It should check that price, loss rate, other fee and remark are written, that 综合单价 and 合价 stay blank, and that undo clears the cells again.